The PayPal NVP request templates only strip Windows-style line breaks. When the source file or runtime uses bare "\n" or stray "\r", the newlines stay inside the request string and the name/value request is malformed. The templates should collapse to one line whatever the line endings are.

The request templates, including the ones in getDoExpressCheckoutPaymentRequestTemplate and getPaymentRequestTemplate, are verbatim multi-line string literals that are flattened by calling Replace("\r\n", ""). That only works when the literal holds CRLF, which depends on how the source file was saved and checked out, not on the code. With LF-only endings nothing matches, so every "&" separator is followed by a newline and the NVP body sent to PayPal carries embedded line breaks. A mixed file leaves lone "\r" behind in the same way.

Replacing "\r" and then "\n" separately covers CRLF, LF and CR alike. I prefer that to swapping in Environment.NewLine, because the literal's endings come from the file, not the runtime. The sibling PayPal class's templates and its line-item template need the same fix. A test should check that each rendered template contains no "\r" or "\n" and still keeps its "&" separators.